The embedded manufacture pricing support data has been replaced with a much smaller snapshot that goes with the trimmed five-recipe catalog. The app now rejects it at load with "manufacture_support_changed" or "manufacture_support_invalid", so manufacture pricing stops working. The loader needs to accept the new snapshot.

Today the loader hashes the embedded resource with SHA-256 and compares it against one fixed lowercase hex digest. After parsing with EconomyJson.Read, it requires SchemaVersion 1 and exact lengths: 12 cash prices, 3 exchanges, 24 bindings, 6 items and 10 unit corrections. The new support file is smaller, with 2 cash prices, 1 exchange, 3 bindings, 1 item and 1 unit correction. Its bytes also hash differently, so both checks fail.

The existing comment says the counts and the digest have to change together. So I update the digest to the new file's hash and set every count to the new shape. I keep the schema version check and both error codes as they are. I don't relax the checks to ranges, because exact matching is what catches a stray edit. The catalog loader needs the matching update for its 5-recipe file, and it gets that separately. A test should load the embedded resource and assert that it parses with these exact counts. It should also check that the support items and bindings still line up with the trimmed catalog, which probably needs a look elsewhere.